TdsRecordMode and several sibling BTEQ statement nodes have no internal constructor that validates the keyword member before building the node. Their only constructors are a protected serializer entry point that runs no check and a location-info path. Code inside the assembly needs a validating way to build these nodes, with or without location info, consistent across statements. An unused serialization import should also be dropped.

TdsRecordMode has a protected constructor taking point, @set, recordMode, onOrOff and a trailing int __filler. It passes point, @set and onOrOff to its base with 0, sets RecordMode, and does no validation. Other code has no internal way to build the node that checks recordMode first. I plan to add two internal constructors. The first calls the filler overload with 0. The second takes ref LocationInfo and chains to the location-info constructor. Both guard point with MemberValidation(recordMode) ? point : default, which keeps the filler overload's signature and callers as they are.

The same pattern goes into TdsRecordLength, TdsTitles, TdsRetry, TdsQuiet, TdsUnderLine, TdsTmsmmsg and TdsFLLogMech, so the whole family behaves the same way. When validation fails, point falls back to default instead of throwing. I'm also dropping the now-unused Zenletia.Common.Serialization.Primitives import here. Whether MemberValidation throws or only returns false on null still needs a look. A test should check both new constructors: RecordMode is set, and a valid recordMode leaves point unchanged. It should also check that location info is carried through on the ref path.